Searches built from forensic images come out wrong. Image parts that do not use the files-and-folders route get a plain file-system search type instead of an image search type. For iOS backups, the drive location stays a generic drive location rather than becoming an iOS-backup location, so only its file-system info and id change. These searches need the right search type and location so later stages handle image and iOS-backup evidence correctly.

When a part's search level is available, the code picks the search type with UseFilesAndFoldersSearchType(part). If that is false, it falls back to SearchDefType.FileSystem. These parts come from an image, so the fallback should be SearchDefType.Image. Otherwise, code that branches on SearchDefinitionType probably treats them as live file-system searches. The files-and-folders branch stays as it is.

In the IOS_BACKUP branch, the code calls _locationInfoFactory.CreateForIosBackupImage with the first file system, the image file name, the path, the paths list and the credential-store details, then throws the result away. The comment says the drive location keeps its own file system. That is exactly the bug: driveLocationInfo stays the generic object and only gets FileSystemInfo and FileSystemId copied from first. I'll assign the factory result to driveLocationInfo and then copy FileSystemInfo and FileSystemId onto it. Those properties must still be set on the new object, or the factory's values win. I'll also rewrite the comment. The null check on first stays.

The AddSearchTypes call needs a cast to SearchDefinition, probably because searchDefinition is declared as a type that does not expose that method; I'll check the declaration. Separately, GetVolumeLocationInfo's named argument goOnAlreadyFound becomes searchAllDrives, and callers elsewhere switch to it. I'll still check whether this file has named-argument calls to it. Tests should pin down that a non-files-and-folders image part gets SearchDefType.Image, and that an iOS backup yields the factory's location with first's FileSystemInfo and FileSystemId.